Layer numbers are hard-coded as bare integers across the game scripts. Skill4 puts the player copy on layer 0 with nothing to say what that layer means. Anyone reading or changing layer setups has to guess. I want these references to use named layers so intent is clear and layer indices live in one place.

In Skill4, after instantiating the player copy and placing it near the player, Utility.SetGameObjectLayer(PlayerCopyGo, 0) drops the whole copy onto layer 0. That is Unity's Default layer. The copy presumably must not sit on the player layer, so that monster triggers checking for the player layer ignore it. The literal 0 hides that intent. The same kind of magic number shows up in Monster, Pet, Gold, SceneProp, MainUI and the terrain raycasts, so I'm moving all of them except Gold's layer 12 check onto shared named layer values in one place instead of fixing Skill4 alone.

For Skill4 the value must stay exactly 0. The named default layer has to resolve to 0, or the copy's collision behaviour changes. I shouldn't look the layer up by name here, because that returns -1 on a typo and fails silently. The order of the calls stays as it is. A test should check that the spawned copy and its children end up on layer 0 and that monsters still don't react to it as if it were the player.